Calling InitializeView again on a CFC editor view leaves the online variable references of the previous watch boxes still being monitored and still firing change events into the view. Re-initialising should release the old watch boxes cleanly, so the view stops monitoring parameters it no longer shows and gets no duplicate or stale updates.

Right now InitializeView clears _parameterToWatchBox and rebuilds it from scratch. The comment says this is so removed parameters do not linger. But clearing the map only drops the view's own references. Each old watch box's OnlineVarRef stays in monitoring mode and keeps its Changed subscription to OnOnlineVarRefChanged. So every repeated call leaves orphaned references that keep polling and calling back into the view. That is probably the cause of the extra monitoring load and stale updates.

Before clearing, I walk the existing map. For each entry whose watch box and OnlineVarRef are non-null, I call SuspendMonitoring and detach the Changed handler. This matches the detach-before-attach pattern the code already uses a few lines later. I skip this when _bViewClosed is set. The close path probably already tears these down, but that still needs a look. A test should call InitializeView twice and check that the first set of references is suspended and no longer raises OnOnlineVarRefChanged.